The autofocus search loop forgets its progress: the observer count, step size and target count go back to their starting values on every pass, so the search cannot build up across passes. They should carry over between passes, so the reference search can progress and finish.

In the autofocus routine, each pass of the loop that switches on AdFoConState declares observerCounter = 0, baseSteps = 1 and targetCounter = 0 next to delta and com1. Because they sit inside the loop body, whatever the SearchReference (or later) state does to them is thrown away before the next pass. A step size that should grow, or a counter meant to hit a limit, never gets past its first value. The search probably just repeats the same small step or never reaches its exit condition. I'll move the three declarations up beside tooBig, tooSmall and lstZ, before the loop, with the same starting values. delta and com1 stay per-pass because they are clearly meant to be scratch values.

The intended behaviour is that the counters start over once coarse focus is reached. I need to check that the coarse-focus transition actually resets them explicitly. Before, the loop did this by accident, and now that reset has to be written out. If it is missing, I add it there. A test should drive several passes in SearchReference and check that baseSteps and targetCounter change across passes. It should also check that entering coarse focus puts them back to 0, 1 and 0.